The result message view models for a host message list cannot be built from a native message yet, so the list cannot show its messages or follow their changes. Each message needs to attach to its native message, surface changes of its host values as property changes, and release its registered properties and the native message cleanly on teardown.

NativeResultMessageViewModelBase already owns the native-message handle fields, the observer handle, the model proxy pointer and a m_PropertyDestroyer delegate. It also has RaisePropertyChanged and the errors-changed plumbing. What it lacks is a way to be constructed from an IResultMessage*, so derived view models like ResultMessageViewModel cannot hand the native message down to it. The other base view models (tool record, importer, item record) are getting the same protected constructor and release helper, and I want this base to match them. The constructor wraps the pointer in a ResultMessageHandle. It registers Module1.Observe<IntPtr> with RaisePropertyChanged so that each host value change is raised under its own name. It also keeps the pointer as an IObservableModelProxy*.

For teardown I add a private helper, admj; the name is unclear but I keep it. The helper takes m_PropertyDestroyer and nulls the field before invoking it, so a second call does not invoke it again and a property cannot be destroyed twice. It then resets m_spNativeModel and sets m_IsDisposed. Resetting the native model after the property destroyer runs means properties can still reach the model while they are released. I still need to check where Dispose calls this helper. A test should create a message from a proxy, change a host value and expect PropertyChanged with that name, then dispose twice without a fault.